When POLQA measurements run with normalization, the degraded recordings saved to the degraded folder are not the ones from the run itself. Every run that asks for its degraded file to be stored should get its own waveform in that file, whether or not it normalized. Otherwise the saved audio can't be trusted when reviewing results.

In CMUCalFunctions, when a DegradedFile is requested, the code issues MMEMory:STORe:PWAVeform to the UPV only if the function is not POLQA with Normalize or NormalizeThis set. The comment says that in the normalizing case the waveform is not stored here. But the copy to the local directory still runs, so a normalized POLQA run probably copies whatever degraded.wav is left on the instrument, which may be stale or missing. The simplest fix is to store the waveform every time, just before copying. Keeping a special case for normalization would only be right if some other path always stores the file, and that is the very assumption that fails. Storing twice in that path does no harm. Any code that relied on the old condition still needs a look.

The existing test only checks that beta_3.wav exists, with normalization off. I'll switch it to NormalizeEachRadioButton, keep StoreCheckBox on, and assert that every result row has Normalize true and that its DegradedFile exists on disk. The exact path assertion for Results(5) stays as it is.